The current platform is always reported as Windows, so per-platform lists only pick entries marked WIN, even on Android, iOS or Windows Store builds. The app should report the platform it actually runs on so each build gets its own platform-specific entries.

Right now Awake sets _currPatform to Platform.WIN unconditionally, and the comment says that only lists containing WIN pick inPlatforms. On an Android phone, an iPhone or a WSA device the component therefore behaves as if it were on Windows, and anything listed only for ANDROID, IOS or WSA never applies. The fix is to derive the value from Application.platform at Awake time. RuntimePlatform.Android maps to ANDROID and IPhonePlayer to IOS. The three WSA player variants (X86, X64, ARM) all map to WSA. Everything else falls back to WIN, which keeps the editor, standalone players and any other runtime working exactly as they do now.

I'm choosing a runtime check over compile-time defines because it stays in one place, and the fallback keeps the default unchanged. The existing lists that include WIN still work on desktop. I should probably check whether any list depends on WIN being matched on mobile. Tests run in the editor, so they still see WIN.